The desktop app no longer builds. The shell's navigation code refers to `Route.Pizzaria` and `Route.Cozinha`, but the shared `Route` enum now appears to name those screens `Pizzeria` and `Kitchen`. Other view models have the same kind of break with other renamed names. The shell needs to use the current route names so it compiles again. After the fix, the pizzeria and kitchen screens must still appear in the Sales menu with the same Portuguese labels and icons, still open the same pages, and still support full-screen mode.

Three places in `ShellViewModel` use the pizzeria and kitchen routes. The first is the Sales menu, built with `Item(Route.Pizzaria, "Pizzaria", "Icon.Pizza")` and `Item(Route.Cozinha, "Cozinha", "Icon.Chef", Route.Sales)`. The second is `SupportsFullScreen`, which lists both routes among the screens that can go full screen. The third is the page factory switch, which maps `Route.Pizzaria` to a plain `PizzeriaViewModel` and `Route.Cozinha` to `KitchenViewModel`. The shared enum has probably been moved to English names, so `Pizzaria` and `Cozinha` no longer resolve. The same pattern shows up elsewhere: `Mesas` and `Comandas` become `Tables` and `Tabs`, `Caixa` and `CashReport` become `Cash`, and `PdvPrinters` and `PdvScales` become `Printers` and `Scales`.

The simplest fix is to point these three places at `Route.Pizzeria` and `Route.Kitchen`. I could instead add the old Portuguese names back to the enum as aliases with the same values. I am not doing that. It would leave two spellings for one screen. Switch arms and dictionary keys like `_pages[route]` only work cleanly with one spelling per value, and aliases would let the inconsistency spread again.

The user-facing strings "Pizzaria" and "Cozinha" stay as they are, because they are Portuguese labels, not identifiers. `Acai`, `Sorveteria`, `Hamburgueria` and `Comandeira` are referenced unchanged next to the renamed routes, so I leave them alone too. The Acai, Sorveteria and Hamburgueria variants of `PizzeriaViewModel`, with their `ComposedLine` arguments, also stay untouched.

The other view models need matching updates in the same pass, or the project still will not compile:
- `PizzaTableLaunchViewModel` uses `Tables` and `Tabs`, and `PizzaTableTarget` members now named `Existing` and `Locked`.
- `HomeViewModel` and `CashViewModel` use `Route.Cash`.
- `SettingsViewModel` uses `Printers` and `Scales`.
- `SalesViewModel` uses `SalePeriod.Week`.
- `ComandeiraViewModel` uses `ComandeiraTapAction.Issue`.
- Some row types seem to need constructors that take their host.

`CanOpen` and any permission table keyed by route probably need a look too, so the renamed routes keep the same access rules. A test should check three things. `SupportsFullScreen` should return true for `Route.Pizzeria` and `Route.Kitchen`. The menu should contain an item for each, with the labels "Pizzaria" and "Cozinha", and the kitchen item should sit under `Route.Sales`. Navigating to each route should create a `PizzeriaViewModel` and a `KitchenViewModel` respectively, not fall through to the default `ReportsViewModel`.